The requirement-scoring test in DeckTests hard-codes 0.66 and 0.33 as the high and low stat thresholds. If those thresholds are tuned, the test breaks or checks the wrong boundary. The test should follow whatever thresholds Stats defines, so it always probes the real edges.

Right now the test sets Adult, Effectiveness and Safety to 0.66f and Cost to 0.33f and expects calculateScore to return 3. It then nudges each stat just past its bound (0.65f, or 0.34f for Cost) to show that one check fails. Those literals copy the threshold values rather than refer to them. Stats probably exposes them as `high` and `low`, so I read them through the instance. That way the test stays tied to the real boundaries if they change.

For the "just past" values I use stats.high - 0.01f and stats.low + 0.01f. That keeps the current 0.01 step and the direction of each nudge: below high for the three lower-bounded stats, above low for Cost. Float subtraction here may not land on exactly 0.65. It only has to fall on the failing side of the bound, which a 0.01 step does. The rest of the loop, which saves the stat, sets it and restores it, stays as it is. The assertion of 3 at the exact bounds still pins down that the comparisons include the boundary.